When the Foxit engine tags a PDF, anything the tagging library reports while it builds the structure is dropped, so a user cannot see what happened during tagging. Those reports should reach the activity's progress and log output, so each tagging run can be reviewed.

Right now the engine wraps the document in a TaggedPDF and calls StartTagDocument(null). It then keeps calling Continue until the state leaves e_ToBeContinued. No callback is ever registered on the TaggedPDF, so whatever the library would report during tagging goes nowhere. The fix is to give the TaggedPDF a callback implementation before StartTagDocument runs. Tagging is progressive, so registering it later could miss the first reports. The null passed to StartTagDocument is a separate argument, probably a pause handler, so it is not the place for this. The callback class belongs with the other helpers. I still need to check how it reaches the logger so that reports arrive as ProgressMessages.

While I'm editing this file I'll drop the usings that nothing here uses: CECommon.ProcessIntegration and the annots, annots.app and interform namespaces. I need to confirm nothing else in the file depends on them. A test should tag a batch of untagged PDFs through PdfTagger. It should then check that the collected progress contains the echoed reports and that the run still succeeds.